The converter's handling of several common C++ constructs needs a single regression test that pins it down. The rules in question are namespaces, brace initializers and abstract classes. Out-of-line definitions like void ns::f() should become an unqualified member of that namespace, and calls to them should go through its Globals. A nested namespace declared in the same file should not be imported. An extern "C" block should leave balanced braces. Container and aggregate brace initializers should become C# collection and object initializers. An elaborated local such as struct Point q; should become a local. Classes with only pure virtual methods should become interfaces, and partly pure ones abstract classes.

RulesTests already checks individual conversion rules through ConvertText, Lines and Count. The namespace, initializer and abstract-class rules, though, have no test of their own, so a regression in one could slip by. I want one realistic translation unit that uses all of these constructs together, because they interact. The qualified definition void ns::f() has to be matched back to its declaration inside namespace ns. The call ns::f() inside Use then has to resolve to ns.Globals.f() and not the bare ns.f(. The nested Outer::Inner namespace is declared in this file, so it must not produce a using Outer.Inner; directive.

The extern "C" block is easy to get wrong, because an unmatched closing brace can survive. Comparing the counts of "{" and "}" in the output is a cheap check on that without depending on exact formatting. For initializers, the std::vector<int> member with {1,2,3} should become a List<int> with the collection initializer {1, 2, 3}. For Point p = {1, 2}, the values are aggregate members, so they need to be mapped by name to x and y. The declaration struct Point q; is elaborated, and it must come out as a normal local, Point q = new Point();. The test should also pin the difference between Shape, where every method is pure, and Base, which mixes a pure method with a concrete one.

I'll assert on exact output strings, so changes in spacing will show up too. Other converter work, such as the const-pointer readonly handling and the comments after access labels, is unrelated to this test.